The hydro post-processing step that splits probe output by timestamp and forwards rotor items to layer processors tags all the data it consumes and provides with the Lantaria item's own data-type flag. Downstream consumers that subscribe to standard rate data never receive this output, and the processor may not pick up standard rate input either. It should consume and provide data under the standard rate data category, so it plugs into the normal rate-data pipeline.

Right now this processor sets its ConsumedDataType to LantariaDataItem.DATA_TYPE_FLAG. It wraps every outgoing ConsumedData in that same flag: the per-layer input built from rotorDataItems, the per-timestamp group it passes to ProvideData, and the non-empty layer results re-raised from the event handler. So the whole path is keyed to a flag that belongs to one item type, not to a data category. Consumers and providers that match on DataCreationFlag.StandardRateData never connect to it. The fix is to use DataCreationFlag.StandardRateData in all four places. I could keep a separate constant and point it at StandardRateData, but that keeps the indirection that caused the mismatch. Naming the category directly makes it clear what the processor takes part in. The four uses have to change together. If any one stays on the old flag, layer processors or downstream consumers would silently stop getting data.

Other code probably still uses LantariaDataItem.DATA_TYPE_FLAG, such as the layer processors' own consumed type and wherever LantariaDataItem is produced. Those need a look so that the whole chain agrees. I also want to check whether DATA_TYPE_FLAG is still needed at all. The existing behaviour stays as it is: every timestamp group is provided even without rotor items, and empty layer results are dropped. A test should check that each provided ConsumedData carries StandardRateData, for plain groups and for layer results, and that a StandardRateData consumer receives both.